A save made while the mecha's replicator is still working on queued hand-crafts should bring those tasks back on load. The inputs were already taken from the package when the task was queued. So if the queue is lost or rebuilt differently, the player loses items or gets a wrong count. The save/load test should cover this.

The save/load round-trip test already sets a range of player and UI state before saving: reform size, the vein overlay, replicator multipliers and a tutorial tip. It then checks each one after loading. The mecha's forge is not part of that set, even though the replicator now queues tasks that take their inputs from the package up front. I'll put two iron ore (1001) into the package and queue recipe 1 with a count of 2 through forge.AddTask, asserting it succeeds. That is the iron-ingot recipe the HUD test picks. After load, the test should find tasks[0] with a count of 2.

The edge case is that the inputs are already consumed. A task that comes back from the save must not be re-validated against the package or take inputs again. Otherwise the restored queue would fail or double-charge. Checking the count pins down that the task survives unchanged. Whether the forge's serialization needs work elsewhere still needs a look.